From the game-over screen, the player can open Spin, Upgrades and the Store. Pressing Back in any of these should bring the game-over screen back, as it does elsewhere, so the player can still retry or go home. Also, asking for a screen that is already open, for example the main menu after returning home and then leaving Settings, should not stack a second copy of it. Both behaviours need to work in the game scene and be covered by tests, so that they stay fixed.

The screen tests already open the game-over menu and check that Home loads the MainMenu scene with MainMenuUIItemsManager queued. Nothing yet checks the way back from the game-over sub-screens, or that a screen is loaded only once. Both depend on other parts. Back probably decides where to go from CommonData._MenuScene, so GamePlayItemsManager has to clear it while the game scene is alive and set it again in OnDestroy. Continue should also reset _SubScreen to eNone so that later input behaves as normal. ScreenManager.LoadGUIItemManager needs to return early when mLoadedScreens already holds a live screen of that name. This is better than having each caller check before it loads. In GameSceneUi, PowerUpBtn moves from the UpgradeOption page to the root so it can be clicked whatever page the ScrollSnap shows.

For the tests, I add a GameOverMenu helper. It starts a run without the tutorial, runs until GameHandler reports eGameState.GameOver, and then opens GameOverMenuManager. The first test goes through SpinBtn and PowerUpBtn. Each should close the game-over manager, and BackBtn should bring it back. The Store has no button in this flow, so the test opens it directly, presses Back, and expects the Store gone and the game-over screen live.

The second test clicks HomeBtn and waits up to 20 frames for MainMenuManager. It then counts "screen MainMenuUIItemsManager" in the output of the show command and expects exactly one match. The count must still be one after Settings and then Back. I count with Regex.Matches, which needs its using. Both tests also assert that Engine.Exceptions is empty.